Several test classes each carry their own private reflection helper for reading non-public fields. SessionTests has a Get method, TerrainTests has a float-returning Private method, and TankTests spells out the full GetField call inline. These copies do the same job in slightly different ways. We want one shared way to read private fields across the test suite, so the copies stop drifting and the tests are easier to read.

SessionTests defines a private static Get that looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance on target.GetType() and returns its value. That is the only reason the file imports System.Reflection. MatchTests already has an almost identical Get that uses its own Any flags, but it is private, so each other class grew its own copy. I'll make MatchTests.Get internal and point the callers at it. In this file, those are the two checks that wait for the controller's "phase" to read "Result". Then the local Get and the System.Reflection using can go. Promoting the existing helper is cheaper than creating a new utility class, and MatchTests.Tap is already called from other test classes, so this follows a pattern that exists.

One difference needs checking. MatchTests uses Any rather than NonPublic|Instance. That is probably a superset, so the lookups that already work here should keep resolving the same fields. TerrainTests callers now need an explicit float cast, since the shared Get returns object. The reflection-free files should still compile, and the session tests should still reach the Result phase as before.